Several local variables in the AI and sequence code have names that mislead readers about what they hold. In the snatch-dribble code, the out value from the dribble-direction lookup is named as if it controls clamping, and it sits right next to a separate flag that really does. Rename these locals to say what they actually hold, with no change in behaviour, so the logic is easier to follow and safer to change.

In DoSnatchDribble, the out argument passed to PlayerAI.DetermineDribbleDirection is stored in a local called clampDribbleDir. A few lines later, the method builds its own clampDefaultDribbleDir from the distance to the player's own goal and a dot product. That flag decides whether the lookup runs again. With two names this close, it reads as if the lookup's out value takes part in the clamping decision. It does not: the method never reads it. Judging by how the lookup is used, the value probably reports whether the returned direction steered around something, so I'll call it didAvoid. I should still check the parameter's name and meaning in PlayerAI before I settle on that.

The other files have the same kind of problem. A local named newScreenPosition holds a desired pitch position, so it becomes pushedDesiredPosition. kickerHalf is really a Y threshold, so it becomes wallThresholdY. centerToRight is the full wall width, so it becomes wallWidth. In the support-run code, randomTargetVector and dist2 become runTarget and runDistance. A local with an m_ prefix, m_walkInPoint, becomes walkInPoint. All of these are renames inside a single method, so each arithmetic expression and call order stays exactly as it is. No new tests are needed beyond the existing behaviour. What matters is that everything compiles and that the kick-off, intro, free-kick and support-run positions come out the same as before.